Skins are meant to unlock from eating particular things, such as cars, people and police, but a round never keeps those tallies, so the goals cannot be checked. The early game also feels slow: the first level-up takes too many points, and the city grid is crowded with more corner props than it needs. The round should count each kind of target the hole swallows, reach level 2 sooner, and put props on only two corners of each block. The tests should lock in the new numbers.

The round test drives the hole over a bench, a kiosk and so on, and checks score, level, speed and the experience bar. Today it sets the score to 4 so the bench's +1 reaches level 2 at 5. The kiosk then brings the score to 9, and the bar reads 0.4. Nothing checks what kinds of things were eaten, because the player keeps only a score. The skin goals need separate counts: I plan CarCount, PeopleCount, PoliceCount and LouCount on the player, bumped when the matching actor is swallowed.

The level curve is also being tightened. With level 2 now at 3 points, the test starts from 2. After the kiosk the score should be 7 and the bar 4/9. That probably means the level-2 band now runs from 3 to 12, where before it ran from 5 to 15. I'll make sure the bar is computed from the band, not hardcoded, so the fraction follows. Next, eating the first CarActor found should hide it and lift the score to 12. A Police prefab, given a BaseBuilding so the eat path picks it up, should then count too. After those two meals the counts should read one car, one person, one police and no lou. Whether the car's person comes from its prefab or from the police needs a look when I wire the counters.

The city layout goes from sixteen corner props to eight. Each block keeps two diagonal corners, using one offset for both x and z. So the count of buildings edible at level 2 in the city test drops from 19 to 11, and to 10 after the bench is lifted.